The startup login check casts resolved services back to their concrete classes, AppNavigation and LoginService, before calling PushLoginModal and LoginAsync. Any other registration of those interfaces makes the cast yield null and crash. The check should work against whatever implementation the container provides.

On startup the code checks the stored token and expiry. If the token is missing or expired, it pushes the login modal. Otherwise it tries LoginAsync with the saved credentials and, on failure, alerts the user and pushes the login modal. Each call resolves an interface from _container and then casts with "as" to the concrete AppNavigation or LoginService. The login call is also routed through Autofac.ResolutionExtensions with _container cast to ILifetimeScope. If a different implementation is registered, such as a mock in tests or a platform variant, "as" returns null and the await throws a NullReferenceException. The casts also tie this code to concrete types.

I'll call PushLoginModal and LoginAsync straight on the resolved IAppNavigation and ILoginService. That only works if both interfaces declare those members. If they don't, the interfaces and every implementation need updating, and that still needs checking. _container.Resolve<T>() also has to resolve ILoginService as well as the extension call did. A test should register fake implementations and confirm that each branch (missing or expired token, failed re-login, successful re-login) reaches the fakes without throwing.